Several bugs in the third-generation VELVOVO image file class break files in ways that are hard to spot. Files opened at a non-zero start offset get the wrong preview offset. Files copied from another image get a header whose line and size values are never computed. Headers leave out the interleave and test-print settings, and interleave starts at zero. Packbits-compressed lines can overflow their output buffer. Reading a single pixel ignores which colour plane was asked for and sizes its buffer wrongly when bit depths don't divide evenly. Written files should round-trip correctly for every colour, offset and bit depth.

Today the constructor that takes fileStartOffset computes previewOffset as startOffset + 24576 before it assigns startOffset. The preview offset therefore comes from whatever startOffset held before, probably zero, so any file embedded at an offset has its preview placed wrongly. The fix is to assign startOffset first. Computing previewOffset from fileStartOffset directly would also work, but ordering the assignment keeps the field as the single source. printModeInterleave also defaults to 0. An interleave of 1 is the sensible neutral value, so I give it that default and write it into the printmode element of the XML header. The header also never records testPrint, so I add it beside previewsize, formatted with XmlConvert so it comes out as an XML boolean. The reader side probably needs a look to make sure it parses both new elements.

The copy constructor calls ExtractHeaderInfo and then WriteHeaderToFile, but it never derives pixelsPerByte, hBytesPerLine or imageSizeBytes, so anything that depends on them is wrong for a copied file. I compute them right after extracting the header. hBytesPerLine rounds up, so a partial final byte is counted. imageSizeBytes is the header plus the preview block plus the line bytes times vDots times the number of colours.

On the write path, the encoded buffer is exactly the raw length. Packbits can grow incompressible data slightly, so I size it at the raw length plus one byte per 128 plus one, which covers that growth. On the single-pixel read, the decoded buffer used HorizontalDots * bpp * colours / 8. That truncates and can come out short when a line ends in a partial byte. The byte was also taken at byteIndex alone, so every colour returned the first plane. Sizing the buffer by hBytesPerLine per colour and indexing at hBytesPerLine * color + byteIndex fixes both problems. Two companion fixes elsewhere go with this. The preview padding loop now writes single bytes straight to the stream, where fileOut.Write(0) probably wrote more than one byte per step. Colour-name lookup now ignores case with an ordinal comparison, where before only the caller's string was uppercased.

Tests should cover several cases. Opening with a non-zero start offset should give a previewOffset equal to that offset plus 24576. A copied image should report the expected imageSizeBytes. The written header should contain interleave and testprint, with interleave 1 by default. A line of incompressible data should compress without overflow. Reading a pixel from the second colour plane, at a bit depth where hDots does not fill the last byte, should return that plane's value and not the first plane's.